The invoice screens and their supporting logic call a set of database-layer members that the EZdb data class does not have yet. Among them are language-aware room and sub-item names, translations, client lookups by phone, long parameters, coupon types, status tables, e-mail addresses and an order exchange-rate update. Because of this the solution does not compile. The members need to exist with the signatures the callers expect, so the invoice work builds and can be wired up step by step.

The EZdb class today offers a SubItemName(int) that reads SubItems.sName through Scalar, plus a helper that copies oRptOrders into a new DataSet. The invoice code in BCInvoice, CFrmInvoice, BCReservation and the related classes expects more than that. It calls language-aware lookups that take eLang_t, calls that take a short item id and a string key, and one method that returns a Dictionary<short, CCouponType>. None of these exist, so the callers cannot build. I want the class to expose those members with exactly the parameter and return types the call sites use.

I could write real queries for each one, the way SubItemName does. I don't yet know the tables and columns behind GetParamLong, dvtblStatus, dicCouponTypes or UpdateOrder_ExchangeRate, though. Guessing SQL would give quietly wrong data. So each new member throws NotImplementedException for now, and any path that reaches one fails loudly instead of returning something plausible. The language-aware SubItemName comes in as an overload, which leaves the existing int-only version and its "" fallback untouched.

Supporting work: the file needs System.Collections.Generic for the dictionary. CCouponType still needs a look to make sure it resolves from this namespace, and it probably lives in EZBrain.Coupon or EZCommon. BCInvoice and the new helper classes gain matching stubs at the same time. A test should pin down three things: the project compiles, SubItemName(int) still returns "" when there is no row, and each new member throws NotImplementedException until it has a real body.